In WorkActivityForm2, the local variable that holds the employee loaded for the labor ID is misspelled as "l_empolyee". Rename it to the correct spelling so the code reads cleanly and searches for "employee" find it. Behaviour must stay exactly the same.

In this part of WorkActivityForm2, an Employee is created in a local called l_empolyee. It is opened with iLaborID.IntegerValue, and its laborcatname is copied into l_CatName. l_CatName is then quote-escaped into l_SafeCatName for use in query text. The only problem is the transposed letters in the local's name. That makes the code harder to read and hides the variable from anyone grepping for "employee". I am renaming it to l_employee rather than something broader like employee or emp, because most of the neighbouring locals use the l_ prefix (l_Rates, l_laborT, l_CatName).

The variable is local, so only its uses inside this method need to change. In the code I'm touching, those are the declaration, the Open call and the read of laborcatname. I still need to check the rest of the method for any later reference to l_empolyee, or the build will fail. No test is needed beyond a successful compile, since behaviour does not change.